When a knowledge base is set up for the "语段分析" set, no ontology is loaded, so calling Clear or Reload on it throws a null reference error. Both should work for every set name and simply skip whatever was never loaded.

Clear empties NamedEntities, then calls Ontology.Clear() and PatternSet.Clear() without any check. Reload calls Ontology.Clear() and then Load(). The comment in Load already admits that "语段分析" loads no ontology, so Ontology stays null for that set. Clear and Reload then fail on a null dereference. PatternSet might also be null for some set names; I would still need to check each branch of Load to be sure, so I treat it as possibly null too.

I will guard each of those calls with a null check rather than set an empty ontology in the "语段分析" branch. That keeps Load's meaning, where null means no ontology was loaded, which other code may depend on. NamedEntities keeps its plain Clear call, because I am not changing how it is created. I will also reword the comment so it says Ontology may stay null instead of warning about a crash. A test should build the "语段分析" set and call Clear and Reload, expecting no exception, and also confirm that an ontology-backed set still has its Ontology cleared.